The base collection class lacks a proper `Count` property. Its enumerator still calls a `get_Count()` accessor, and it has no uniform way to fetch an item by index. Enumeration also cannot tell when the collection changes underneath it. Collections should expose a real `Count`, and enumerators should be able to detect modification during iteration.

Today `CCollectionMG` implements `ICollection` but declares no `Count` of its own. `CCollectionEnumeratorMG` captures the size through `get_Count()`, which is not how a C# property is read. `GetEnumerator` just builds a new enumerator and records nothing about the collection's state. I will declare `Count` and an internal `GetItem_Coll(int)` as abstract members, so every concrete collection must supply both. I will also change the enumerator to read `m_pMappedColl.Count`.

For change detection I reuse the existing `GetModificationStamp()` rather than adding a separate counter. `GetEnumerator` saves the current stamp in a private field, and an internal `IsModified()` compares the live stamp against it. The stamp lives on the collection, not on each enumerator. Because of that, starting a second enumeration overwrites the baseline the first one relies on, which needs a look. Tests should cover three things: `Count` agrees with the items returned by `GetItem_Coll`; `IsModified()` is false right after `GetEnumerator()` and true after a mutation; and calling `GetEnumerator()` again clears the flag.